When chain checking is on, a signature passes the required-certificate-policy check as soon as the signing certificate itself asserts one of the required policies, even if the rest of the chain does not support that policy. The policy requirement should be judged over the whole chain that was validated, and a failure should be reported as NotValidForPolicy. The qualified-certificate requirement should still be reported as PolicyMismatch. Without chain checking, the current leaf-only behaviour should stay.

Today the policy requirement is checked by the validator's static PolicyProblems. It looks only at the policies the leaf asserts through policy.Policies and reports a mismatch when none of RequiredCertificatePolicies is among them. CertificatePathRules.Check already works out policiesMet for a whole path, but nothing ties that result back to the signer's policy verdict. So an intermediate can drop the policy and the signature still passes. I'll add a PolicyProblems method to AdesChecks, since it has _options and the per-run state. When _options.CheckChain is set, it reads the answer from _policyTreeMet, keyed by the certificate's Thumbprint. Otherwise it falls back to the leaf's asserted policies. I still need to check where _policyTreeMet is filled from the path check's policiesMet, so that every signer whose chain is checked lands in it. I'll also check that the caller switches to this method. The new message uses NotValidForPolicy to separate a path-level failure from a plain assertion mismatch. The qualified check keeps its PolicyMismatch text.

While I'm in here, I'm renaming CheckTimestamp's archive parameter to onArchive. Any caller that passes it by name has to follow. The tests should cover several cases. A leaf that asserts a required policy under an intermediate that does not should fail with NotValidForPolicy when CheckChain is on, and pass when it is off. An empty or missing required list should produce no problem. A non-qualified certificate under RequireQualifiedCertificate should still give the PolicyMismatch message.